The contact details in the HTML email body built from the grid rows are mislabeled. Each value shows up under the wrong caption: the "Business Address" line shows the wrong column, the business phone number is labeled as the address, and so on down the list, ending with the home fax never appearing. The grid's column order no longer matches what the email-building code assumes. The email should again pair every caption with its correct column, from Business Address through Home Fax, and still leave out any field that is empty.

Right now the code walks one grid row and, for each of a run of cells, checks `Convert.ToString(row.Cells[n].Value)` with `string.IsNullOrEmpty`. If the cell has a value, it appends a `<tr><td>Caption:- value</td></tr>` fragment to `strbody`. The captions are wired to fixed indexes. "Business Address" reads cell 6, "Business Phone No" reads 7, "HomePhoneNo" reads 8, and so on, with "Home Fax" reading cell 24.

The symptom is that every caption is off by one. The business phone value appears as the address, and the other fields drift the same way. That points to the grid's column layout having gained a column somewhere before the address block. Everything from Business Address onward now sits one index higher: Business Address at 7 and Home Fax at 25. The blocks before cell 6 render correctly, so the extra column must come before the address block and after whatever they read. That is probably worth confirming against the grid's column definitions when I make the fix.

A name-based lookup, such as `row.Cells["ColumnName"]`, would be sturdier against future reordering. But the whole method is written against positional indexes and I don't know the column names the grid uses. Switching approaches for only part of the method would be inconsistent. The smaller, matching fix keeps the caption order and moves each one to the next cell. I drop the block that read cell 6 under the "Business Address" caption, move every caption down one index so Business Address reads 7 through Home Address Street reading 24, and add a new block for Home Fax at cell 25. Net, there is still one block per caption. The blocks for 7 through 24 keep their shape and only change the text they emit. Cell 6 is then not emitted under any caption, which I believe is right, since that column now belongs to whatever was inserted. It still needs a look to decide whether that new column should appear in the email at all.

On edge cases, indexing `row.Cells[25]` throws if the grid has only 25 columns. I have to be sure the grid actually defines column 25 before relying on it. The surrounding `try` would catch the error, but the whole email would fail, not just one line. Empty or null cells are still skipped by the same `IsNullOrEmpty` guard, so blank fields keep producing no row. The captions themselves stay spelled exactly as they were, with the same inconsistent spacing such as "HomePhoneNo" next to "Home Address City", so nothing downstream that might look for those strings changes.

Other places in the project that read this grid by index probably have the same drift, for instance other export or mail paths. They need checking, because this fix covers only this method.

A test should build a row with a distinct value in every cell 6 through 25. It should then assert that the generated body pairs "Business Address:-" with cell 7's value and "Home Fax:-" with cell 25's value, and that cell 6's value is not emitted under any of these captions. A second case should leave some cells empty and confirm those captions are absent.